Reading the instance key for JWT crypto works only on SQL Server. On PostgreSQL deployments, loading it from the platform's global settings fails, so token handling breaks. The key should come from the global settings of whichever database provider is configured.

Right now LoadFromDatabase always asks _dbAccessCreator for an MsSql accessor. It runs a hand-built T-SQL query with bracketed names against the "_0" settings table and passes "DB_PRIMARY_KEY" as @key. On PostgreSQL the provider, the bracket quoting and the table name are all wrong. GlobalSettings is becoming provider-aware: its constructor takes the provider, and Load reads the globalsettings row through Npgsql on PostgreSQL. So I will use GlobalSettings directly, call Load, and take Inst as the result. I will not keep a second query that must mirror another table layout. The Redis location lookup already goes through GlobalSettings in the same way.

The connection factory probably needs to expose a DatabaseProvider, and _dbAccessCreator may end up unused here. Edge cases need a look. A missing row or null inst leaves Inst empty. On a non-MsSql provider with an empty connection string, _dbAccess is null and Load does nothing. In both cases the existing empty-result check should still throw. Tests should pin down that Inst is read on each provider and that an empty value throws.